Several game test classes each keep their own private helper for "the active child of a scene object", and these copies differ: some return a name, some a Transform, some an array of names. I want one shared way for tests to read what a sequence shows, so the tests stay consistent and are easier to maintain.

In AnimalEmotionsTests, Emotions relies on a local Shown(path) that finds the scene object and returns the name of its first child whose activeSelf is true. It uses this helper twice: once for the character under "Characters(Clone)", and once for the face under that character, whose name has the character prefix cut off. Other test classes copy the same lookup. The copies return a string, a Transform or a string array, and two inline it. I am putting a single Shown on GameLog, next to Active, that returns the Transform. Returning the Transform fits every caller: some need the name, others need GetSiblingIndex, parent or gameObject. A name-only helper would make those callers do the lookup again.

Here I drop the local helper and add .name to each call, including before Substring(character.Length). Behaviour stays the same, including First throwing when no child is active. The existing tests should still pass unchanged.